This file no longer compiles: it imports Node, Node.Media, Node.FormControls and Utilities as top-level namespaces, but those types now live under Core as classes with nested types. The file's imports need fixing so it builds again with its behaviour unchanged. Its Google Maps imports should also go.

Today the file pulls in Node, Node.Media, Node.FormControls and Utilities with plain namespace usings. Those are now classes nested under Core, such as Core.Node with nested Media and FormControls, and a plain using cannot target a class. I will switch them to "using static Core.Node" and the matching forms, which bring the nested types into scope without qualifying every reference. I could fully qualify each use instead, but that would touch much more code. The same switch is needed in the sibling activity and fragment files. The Android.Gms.Maps usings also go, so I still need to confirm that nothing here uses a maps type such as LatLng or a map fragment.

The catch is name clashes. FormControls contains a Button, which collides with Android.Widget.Button once both are in scope. I will add an alias so a bare Button in this file still means the Android widget, and code that means the form control writes Node.FormControls.Button in full. Another file needs the same kind of alias for KeyValuePair. A successful build is the main check. Beyond that, Button fields and FindViewById calls should still resolve to the widget, and the static imports should not quietly rebind any other short name.